The maintenance-timer and plane-info code in UIMyPlane is hard to read. Variables named `tt` and `tmpTime` hide what they hold, and some values go through throwaway locals for no reason. There is an empty public constructor on a MonoBehaviour, and a leftover cast clutters the repair-time calculation. I want this code tidied so the repair crediting, countdown display and gold cost logic read clearly for whoever maintains them next. Nothing the player sees or any saved value should change: durability, timers, displayed text and costs must behave exactly as they do now.

The class has an explicit public parameterless constructor with an empty body. On a MonoBehaviour that adds nothing. The compiler supplies the same default constructor, and Unity creates these components itself, so constructors are not a place to put logic anyway. Deleting it leaves the class's construction unchanged and removes a line that suggests the constructor matters.

In both plane-info setup paths, the battle one and the passenger one, the name is read into a local `planeNamevalue` and then assigned straight to `planeName.text`. In `UpdateItemPlaneState`, `currentSelectPlaneIndex` is copied into `oldPlaneIndex` before the loop. The name "old" is misleading, because it is the current selection and nothing in the loop changes it. Inlining these removes the indirection without changing the order of any calls.

The main readability problem is in the per-frame maintenance blocks for passenger and battle planes. `tt` holds passed repair time divided, as integers, by the maintain speed, which is the number of whole durability points earned so far. The existing comment already says so. I am renaming it to `repairedPoints`. `tmpTime` is the remaining countdown from `GetPassengerTimeLeft` or `GetBattleTimeLeft`, and it drives the minutes:seconds text and the gold cost, so `timeLeft` says what it is. Both blocks are parallel, so I am renaming in both to keep them matching. The `repairedPoints = 0` reset after crediting is dead, because the local is not read again before it goes out of scope. I am keeping it as is for now, because this pass is about names and not about changing statements.

In the passenger block, `allTime` is set to `(float)(dropPassengerDura * GetPassengerMaintainSpeed(...))`. The explicit float cast is probably redundant. If the speed is an int or a float, the product converts to float implicitly. I still need to confirm that `GetPassengerMaintainSpeed` does not return double, or the assignment will stop compiling. The next line still truncates `allTime` to an int for `passengerMaintainNeedTime`, so the stored value is the same. Because the speed is cast to int when computing repaired points, the return type is probably float.

I am not extracting the passenger and battle blocks into one shared helper, even though they are nearly identical. They call different timing and data methods and index different GameData arrays. Merging them would need a bigger change than this cleanup justifies, and it would raise the risk of mixing up a plane type. Clear names in each copy are enough for now.

Edge cases are the existing ones and must remain intact. Passed time of 25 with speed 10 credits 2 points, and durability is clamped to the level maximum. The maintaining flag clears when `timeLeft <= 0`. 125 displays "02:05" and 3700 displays "61:40". Cost is `(int)timeLeft / 180` plus one when `timeLeft > 0`, so 200 costs 2, 360 costs 3 and 0 costs 0. A test, or a quick play-mode check, should pin down these values for both plane types. It should also check that the selected plane's highlight still follows `currentSelectPlaneIndex` and that plane names still come from the right `PlaneData` getter. Nothing outside this file should need to change, since only locals, one cast and an unused constructor are touched.